In the stage select screen's startup, the saved ad show rate is read into a local variable whose name suggests a stage instance rather than a percentage chance. Anyone tuning or debugging interstitial ad frequency is misled. The name should say what the value is, with behaviour unchanged.

In SelectManager.Start, the value from PlayerPrefs "stselect_showrate" (default 100) goes into a local called stage_inst. After InitUI and SelectInit, it is compared against Random.Range(1, 100), and StageSelectAdShow runs when the roll is lower. The comment already explains the bounds: the integer overload yields 1 to 99, so a rate of 100 always shows the ad and 1 or less never does. The logic is fine. Only the name is wrong, so I'm renaming the local to show_rate, which matches the prefs key and the comment.

I'm keeping the PlayerPrefs key string exactly as it is, because renaming it would orphan rates players have already saved. The comparison and its bounds stay untouched. The same naming cleanup fixes misspellings elsewhere (sprit_text, item_chest_open_limmit), and those are pure renames too. Any test should pin down the unchanged edges: a stored 100 always shows the ad, a stored 1 never does, and a missing key behaves like 100.